When the program builds a rung element from a numeric coil type, it always returns a plain generic element with only the type number set. It does this even for instructions that have their own element classes, such as contacts, coils, lines, power rails, move and math instructions, labels, timers, PID and macros. Elements built this way lack the behaviour of their proper class, so they act differently from the same instruction placed directly by the user. Building from a coil type should give the matching specialised element wherever one exists. Types without a class should still give a generic element.

Right now NewRungElementFromCoilType does one thing for every input. It constructs a bare RungElement at startPosition, calls SetCoilType(coilType) and returns it. The symbolTable argument is never used. So asking for 1003 gives a generic element tagged as an output, not an Output object. Every place that goes through this factory gets an object whose runtime type carries none of the instruction-specific logic in the subclasses. That logic probably covers operand handling, drawing and compile behaviour. That mismatch is the bug: the same instruction behaves one way when placed and another way when rebuilt from its code.

The fix is to map each known coil type to its concrete class before falling back. The switch the method already suggests is the simplest form. A dictionary of factory delegates or reflection over the instruction namespaces would also work. But the set of codes is fixed and small enough to read at a glance, and a switch keeps each code next to the constructor it calls. A few constructors also take an extra argument, which a switch handles easily. I keep the current fallback for any code not listed, so instructions that have no subclass yet behave exactly as before. I'll note in a comment that the fallback is the "no class of its own yet" case.

The classes live in several sub-namespaces: AdvancedInstructions, BoxElements, LineElements, MacroInstructions and SingleInputElements. The file needs using directives for all of them. Some class names are spelled unusually, for example PluseFlowTotalizerInstruction and RampPulseOutputWithLinerInterpolation. I reference them exactly as the types are declared rather than renaming anything here.

VerticalLine, LeftPowerRail and RightPowerRail take a length alongside the position. The factory has no length to pass, so I use 1, the smallest unit, and callers that need a longer line will have to resize it afterwards. I still need to confirm each subclass constructor sets its own coil type to the code I map it from. The return paths in the switch no longer call SetCoilType, so if, say, the Label constructor set a different number, the returned element would silently report a different type than was requested. The mapping must also be one-to-one in the direction I use it: each case should return the class whose type really is that code.

Callers of this factory probably include paste, undo/redo and file loading. They now receive subclasses, so I should check that none of them casts or compares on the exact RungElement type, and that none relies on the generic object ignoring data the subclass now interprets. The rung-index clamp being made in the screen entity manager around the same time is independent of this mapping and needs nothing from it.

A test should iterate every mapped code and assert two things: the result is an instance of the expected class, and its coil type equals the requested code. That catches typos in the table and constructors that set the wrong type. It should also pass a code that has no mapping and check that the result is a plain RungElement with the coil type set and the given position. For 1035, 1036 and 1037 it should check that the element is created with a length of 1.